The moon's inside enemy power is backwards. On an ordinary day it is cut below Titan's baseline, and during a lunar eclipse it gets Titan's full value. An eclipse should make the inside quieter while the outside grows more violent, and ordinary days should simply match Titan.

Today `DinerRules.InsidePower` returns the baseline untouched when `lunar` is true. Otherwise it returns `Math.Max(1, (int)Math.Round(baseline * InsideShare))`. The branches are simply swapped. The comment above the rule says it trades inside against outside, the way the Titan Storm does. `OutsidePower` already raises the outside only when `lunar` is true, so the inside reduction belongs on the lunar branch as well. I will swap the two arms of the conditional and keep `InsideShare` and the rounding as they are. Raising `InsideShare` above one or inverting the flag at the call sites would muddy what the constant and the parameter mean.

The floor of 1 moves with the reduction, so it now guards the lunar case. A baseline of 1 on an eclipse must still yield 1. The rule tests should pin these cases: 20 stays 20 when not lunar, 20 becomes 12 when lunar, and 1 stays 1 when lunar. In the scene tests, an eclipsed moon should get 12, which is 0.6 of Titan's 20. A non-eclipsed moon should equal Titan's `maxEnemyPowerCount` directly, with no call to `InsidePower`.